Many UI tests start a brawl with the same three steps. They click the Play menu's Brawl tile, click OK on the brawl panel, and wait for combat to start. These steps are copied into PlayMenuTests, the daily mission tests and the in-game tests. If the way a brawl is opened changes, every copy has to be edited, and the tests read worse than they should. I want one shared way to go from the main menu to a started brawl's board. Each test should then say only that a brawl has started.

Right now each brawl test in this file calls ClickTile("Menu_Brawl"), then BrawlPanel.Instance.OkButton.Instance.Click(), and then CombatStarted() to get the GameController. Three tests here do this: the emote one, the Play Again levelling one and ASuspendedBrawlIsContinuedFromItsTile. Several tests in other files do the same through PlayMenuTests.ClickTile and PlayMenuTests.CombatStarted. Some of those files also call ClickTile and CombatStarted without the prefix, which probably works through a static import or a shared base. Either way, the sequence exists once per test instead of once overall.

I'll put an internal static helper in PlayMenuTests beside CombatStarted and OpponentConcedes, and give it a doc comment in the same style. It runs the three steps and returns whatever CombatStarted returns. It must be internal static so the other test classes can call it as PlayMenuTests.BrawlStarted(). I'm not folding the tile click into CombatStarted, because other tiles use that method to reach combat too. The suspended-brawl tests open the brawl a second time from the same tile to resume it. The helper has to suit that as well, so it must not assume a fresh game and should add no checks of its own.

Every call site then becomes a single line. In the mission tests the helper call can sit directly inside OpponentConcedes. Behaviour stays the same, so the existing tests are the check. The MatchType.Brawl assertion and the suspended brawl's matching GameId should still pass. I'm also pulling the duplicated options-network-page navigation out into its own static helper, as part of the same clean-up.